The background transfer sometimes sends a page with the wrong counter value, and sometimes applies or skips the clearing of the last command for the wrong page. The page number and the `!= 4` check should use the counter value that was current when that transfer was started.

Right now the pump calls backgroundWorkerOne.RunWorkerAsync() with no argument. Straight after, still on its own thread, it increments sendCounter and may wrap it. The worker reads the shared sendCounter twice: once for device.TransferPage and once for the `sendCounter != 4` check. By the time the worker runs, the field has probably already moved on. Page 0 can go out as page 1, and the reset of lastCommand[0] and lastCommand[26] can run or be skipped on the wrong page. I want to hand sendCounter to RunWorkerAsync as its argument and read it back from e.Argument, which takes a snapshot at the moment of the call. I prefer this to locking the field or moving the increment into the worker, because the pump's cycling logic (0 to 4 when AddressValue is below 41, otherwise 0 to 10) stays where it is.

Unboxing with `(byte)e.Argument` only works if sendCounter really is a byte, so I still need to confirm its declaration. When the worker is busy and RunWorkerAsync throws, the increment is skipped as before. A test should start the worker just before the counter wraps and check that TransferPage receives the value from before the increment, and that the `!= 4` branch follows that same value.